When a campaign node boosts a skill that has a rank range, the added ranks can leave a gap once the range reaches the top of the defined CardRank values. The falling-back lower rank skips past the one just below the range. The boosted range should always be contiguous, so that skills trigger on every rank the player expects.

Inside the ParseExtra callback, each step i computes the upper candidate as the last rank plus i and the lower candidate as the first rank minus i. The ranks list never changes, so every step offsets from the original ends. That works while only upper ranks are added. Take a range ending one below the highest defined rank, with amount 2. Step 1 adds the top rank. At step 2, last plus 2 is undefined, so the code falls back to first minus 2, and first minus 1 is never added. The same drift happens if lower fallbacks and later upper additions mix.

I'll make each step offset by exactly one from the current ends and keep the list in step with boosted_extra. I'll append to ranks when an upper rank is added and insert at index 0 when a lower rank is added. Building the offsets from i and the count of lower additions would also work, but mutating the list is simpler and keeps both representations in agreement. The list comes from ParseExtra and seems to be used only inside this callback, but I still need to confirm that nothing else holds it. If neither candidate is defined, the step adds nothing, as before. A test should boost a range that touches the top rank with amount 2 and check that the resulting extra is contiguous. The 3-to-5 case should still yield 6 and 7.